In the instance viewer, instances tied to a simulation network element all land in one catch-all group. They should be grouped under the network their port or block belongs to. Also, when an instance is removed, it disappears from only one of the groups that list it, leaving stale entries in the others. Every group holding the instance should drop it.

When a relation points at a network element, the grouping code declares `network` as null. It then searches `Groups` for a SimNetwork-type group whose `SimNetwork` equals that variable, so it never resolves the real network. Every such instance goes into a single group keyed by null. I need to resolve the network from the element before the lookup. For a `SimNetworkPort` that means `port.ParentNetworkElement.ParentNetwork`. For a `SimNetworkBlock` it means `block.ParentNetwork`. Any other element type stays null, as it is today. I should probably check whether a port's `ParentNetworkElement` can be null during construction or teardown. If it can, that access would throw.

In `RemoveItem`, `FirstOrDefault` picks only the first group containing the geometric relation, and the comment admits the others keep their entries. Now that an instance can sit in several groups, I'll iterate every matching group instead. I'll materialize the matches with `ToList` because `instanceGroup.RemoveItem` might change `Groups` or the fields I'm filtering on. Tests should cover two things. Port-based and block-based instances should land in groups for their own networks. Removing an instance listed in two groups should clear it from both.